Three things in the game's service layer need fixing. The analytics log sometimes records a time zone that is a tick off from the real UTC offset, and it may not match across all its entries. Cancelling the payment window, while it waits for a checkout, should close it cleanly without logging an exception. On gamepads, the left and right trigger values currently echo the right stick, so moving the stick reports phantom trigger input. Each of these corrupts data or input that players and analytics depend on, so each needs a test.

Today the analytics code gets the zone by subtracting DateTime.UtcNow from DateTime.Now. These are two separate clock reads, so the difference can be slightly off from a whole offset. The result is then padded and cut to nine characters, so a drifted value can be logged instead of the true offset, and the separate tinmezone value may disagree with timeZone. Asking TimeZoneInfo.Local.GetUtcOffset for the offset is exact, and it keeps the existing padding and trimming. I'll build the expected string in the test from the same offset, formatted hh:mm:ss with a leading minus when the offset is negative, because that format drops the sign. The test checks that "timezone=" plus that value, followed by "&", appears in the log. It also checks that every tinmezone value in the log is that single zone, so one stray drifted entry fails it.

In InputManager, LT and RT read rightStickX and rightStickY, which is plainly a copy mistake. They should read leftTrigger and rightTrigger. To pin this down, I first move the "4rd axis" to 0.3 on its own (the odd name is unclear, but it drives RX here). The pad line must begin "[pad] RX=0.3, A held" with no trigger in it. Then pulling the 3rd axis to 1 must show RX=0.3, LT=1, RT=1 and still fire SLB down. Afterwards I reset the 4rd axis along with the others, so RX doesn't leak into the Amazon pad checks that follow.

For checkout, the existing test stops at "Waiting for your payment". I'll extend it to press Cancel, then assert that OrderWindow(Clone) is gone and that no log line starts with "[exception]". Session probably needs to clear quabeTixCheckout's static checkout field between tests so that one test's state doesn't leak into the next. I still need to look at how the cancel path itself behaves.